The UI tests are order-dependent: once one test makes the application quit, the quit state lingers into later tests in the same run, although a freshly started game never begins that way. Coverage is also thin in two places. The Lua-driven main UI test only checks that the "Bar" view exists, not that children created under a layered panel end up on that layer. Nothing checks where scroll content lands when a scroll view's position is reverted. I want each test to start from a clean quit state, and both behaviours pinned down so regressions show up.

The tests share static state across the run. `ApplicationStart.bQuitApp` is set when a test triggers a quit and is never cleared, so any later test that depends on the frame loop or startup path probably behaves as if the app were already shutting down. A real process starts with the flag false. The cleanest place to restore that is the test class constructor, because xUnit builds a new instance for each test. That runs before every test without me having to remember a reset in each one. Clearing it in `Dispose` would also work, but only after a quitting test. It would not protect the first test after something outside this class set the flag.

For the main Lua scenario, `GameObject.Find("New Game Object/Bar")` being non-null shows only that the view was spawned. I want the Lua script to put the root panel on layer 5 through `M.SetGameObjectLayer`. The assertion then checks that `New Game Object/Bar/Label` has layer 5. That is a stronger check: it needs the Bar hierarchy to exist down to the label, and it needs the layer to have reached that nested child. This is probably because objects created under a parent pick up the parent's layer, which is worth a look when I confirm the expectation. The setup line stays in the same Lua string, so the rest of the scenario and its log expectations do not change.

`CSToLuaInterManager.RevertPosition` has no direct test. I plan to build a minimal setup on its own object. A soft-clipped `UIPanel` with a 200 by 100 clip region at the origin, plus a `UIScrollView` with `contentPivot` set to Left. The content is a 600 by 300 widget made with the existing `Widget` helper. I first call `SetDragAmount(1, 1, false)` to push the view away from its rest position. Otherwise a method that does nothing would pass.

The expected numbers follow from the geometry. The content's left edge sits at -300. Lining that up with the clip region's left edge puts the clip centre at -200. The content is vertically centred under a Left pivot, so y is 0. The panel's `clipOffset` should therefore be (-200, 0) and the transform's local position its mirror, (200, 0, 0). Asserting both catches a revert that moves only one of them.